In the train steering script, the field holding the vector from the train to its target is named `t`. That name says nothing, and anyone reading the rotation code has to work out what it holds. It should get a descriptive name, with steering behaviour left exactly as it is.

The field `t` holds `target.position - transform.position`. It feeds `Quaternion.LookRotation`, and the result then goes through `Quaternion.Lerp` with `Time.deltaTime * angularSpeed`. A one-letter name next to `pos`, `rot` and `toRot` makes the reader trace where it is assigned just to learn that it is a direction. I'll rename it to `toTarget`, which matches the existing `toRot` naming. I considered making it a local in the update method, but I'm keeping it a field, so it stays a pure rename and the field layout is unchanged.

The field is private, so the only references should be the assignment and the `LookRotation` call. Still, I should check the rest of the file for any other use of `t`, and be careful not to catch unrelated `t` locals or lambda parameters. There is nothing new to test, because the behaviour doesn't change. A quick check that the train still turns toward and follows its target as before is enough.